The title-building code in set_title carries a temporary string that it assigns and then immediately concatenates into the window title. The variable adds noise without purpose. The method should be tidied so it builds the title directly, while every window title shown to the user stays exactly the same.

Right now set_title declares a local str as an empty string. When current_file is non-empty, it copies current_file into str and sets this.Text to str plus " - " plus prog_name, then appends " [unsaved]" if saved is false. When there is no file and the document is unsaved, it sets str to "Untitled - " plus prog_name and then this.Text to str plus " [unsaved]". In both cases str lives for a single statement, so it is only indirection. I can write the concatenations straight into this.Text.

I am leaving the else branch alone, the one commented as maintaining my title, and the structure of the conditions as well. This is purely a readability cleanup. The thing to verify is that the output strings stay character-for-character identical: "file - prog_name", the optional " [unsaved]" suffix, and "Untitled - prog_name [unsaved]". A test should check the title in the saved and unsaved states, both with a file and without one.